Printing an inpatient prescription currently has no shared way to assemble its print data. Callers need one place that combines the patient's print fields, the register id and the inpatient number, and the prescription's own fields. Print output should stay consistent across screens.

The helper class already has BuildPatientPrintParams, which turns a patient record and a date into print fields. There is nothing that starts from an inpatient register id. I'll look up the patient with ZyRegisterInfoApi.GetModel, using His.his.HospitalCode and the register id as a string. I'll build the base fields with DateTime.Now, then set patientRegisterId and patientZyCode as strings so that a null or numeric input prints consistently.

Only type 1 should merge the prescription. The reply arrives as a dynamic value, so I test whether it is an IDictionary<string, object> and copy each field over, "details" included, overwriting any base key with the same name. Any other shape, or any other type, leaves only the patient fields, the register id and the inpatient number. I won't catch lookup exceptions, because callers should decide how to report them. Tests should cover the type-1 merge, the non-dictionary case and type-not-1.